The estimate list window lets users browse estimates with their items and work, but it gives them no way to print one. To produce a printout they have to leave the list and go somewhere else. Users want to pick an estimate in the list, print it from there, and get a preview of the estimate report with its header, item lines and amounts. This should be covered by a UI test so the behaviour does not quietly regress.

Today xEstimateList has Customer, Refresh and Close buttons beside its header, detail and work grids, and nothing that prints. An estimate report, XtraEstimateReport, already exists. The simplest route is a Print button in the existing button column, with Refresh and Close each moved down one slot. Its handler takes the focused header through cSetupForms.Focused on mEstimateHeaderGV, wraps it in a single-item EntityList, calls ConfigureDataBindings on the report and shows the preview. The report expects a list of headers, so I pass just the focused one rather than building a separate single-estimate path. If nothing is focused, the handler does nothing.

The report binds detail and work fields such as Quantity, ItemNumber, Description, Price, ExtPrice and DiscPercAndOrigAmount, and HoursActual, PriceActual and Comments on the work side. The EstimateDetail and EstimateWork data rows need those as entity columns, or the bindings will probably come up empty. Whether the underlying tables already carry those columns still needs a look.

The test should create an estimate header with a unique number built from the shop tag and a total of 10. It should add one detail line for the shop's item with quantity 2 and an extended price of 10, then save and check there are no entity errors. Then it opens the list, focuses that row, clicks Print and Close, grabs the last open PrintPreviewFormEx, reads its PreviewText and closes it. The test should pin down that the preview shows the focused estimate's number, the item description and "10.00". That proves the right header was chosen and that the detail lines actually bound. Closing the preview form is needed so it does not leak into later tests.